Inside the EVGuiDataContract namespace, the attribute factory methods still create the IMWS attributes with the fully qualified name EVGuiDataContract.XmlManagedMsg. Every surrounding case already uses the short XmlManagedMsg form. These spots should match it, to keep the data contract classes consistent and easier to read.

Each data contract class has a method that hands back attribute instances for a requested attribute kind. The XmlAttribute and root cases refer to XmlManagedMsg.AttributeEnum without qualification. The IMWSDataMember and IMWSDataContract cases spell out EVGuiDataContract.XmlManagedMsg, even though the code already sits inside namespace EVGuiDataContract. The result is the same either way, so this is noise and an inconsistency, not a bug. I drop the redundant namespace prefix so these cases use the same XmlManagedMsg form as the enum references next to them.

The same pattern repeats in the sibling classes: storage, guest OS info, disk encryption type info, volume type info and others. I apply the same edit across all of them. The one risk is a name collision, if some other XmlManagedMsg were visible in scope. The enum references already resolve through the short name, so that probably isn't the case. No behaviour changes, so a clean build plus the existing serialization tests should cover it.